Code that adds a RequestedAdoption to an excerpt builds the item with `new` and then calls `Add`. Each call site does this its own way, and the collection's sub-object factory is skipped. I want one way to get a fresh entry that the collection itself creates, so every new entry is set up the same way.

At present, the follow-up extract code in this entity, the edit page and the adoption dialog each create a `new RequestedAdoption()`, add it to `RequestedAdoptions`, and then fill it in. `InsertItem` still runs `initializeSubObject`, but the object is not made by the collection's `CreateSubObject` method. The list-copy code in the excerpts namespace already checks `index == to.Count` and adds a `CreateSubObject()` result, so there are two patterns. I'll give `LxCollection<T>` an indexer that, when read at exactly `Count`, appends a `CreateSubObject` result and returns it. Then each call site becomes a single read at `Count`. The dialog's reuse path falls back to that read through `??`, and the copy code can drop its own append.

There are some edge cases. The indexer is declared with `new`, so it only applies when the static type is `LxCollection<T>`. Access through `IList<T>` or `Collection<T>` still throws at `Count`. I need to check that the reflected `indexerFrom` in the copy code resolves to this indexer and not to the base one, or becomes ambiguous. An index above `Count` still throws. Because a getter now mutates the collection, any incidental read at `Count` adds an entry.

Tests should pin down four things. Reading at `Count` grows the collection by exactly one and returns the created item. Reading below `Count` returns the existing item without growing the list. Reading at `Count + 1` throws. Copying a longer source list extends the target list.